In the compose popup, the quantity stepper lets the count rise to an amount the player cannot afford. Also, the check that decides whether Convert may spend reads a different admin cost entry than the stepper does. The count should only go up to what the owned items cover, and both checks should use the same cost.

Right now Init sets createCheck by comparing the owned count of mParentStringIndex against mAdminOrganizeData[120].value times createCount. The increment handler compares against mAdminOrganizeData[119].value instead. The two paths disagree on the per-unit cost, so the display and the Convert gate can show one thing while the stepper allows another. I'm settling on index 119 in both places because the increment path already uses it. I still need to confirm in the admin data that 119 is the compose cost and 120 is something else.

The second fault is in the increment check, which tests whether the current createCount is affordable and then increments. That means it always overshoots by one, landing on an unaffordable amount before it stops. Testing createCount + 1 before the increment keeps the count affordable at every step. Since Init runs after each increment, createCheck stays in sync. A test should own exactly cost × n items, press increment repeatedly, and check that the count stops at n and Convert stays enabled. It should also cover owning less than one unit's cost.